The camera lock-on component subscribes to the static player-state and enemy-death events and never unsubscribes, so destroyed instances keep receiving those events. Separately, when the locked target has been destroyed, unlocking does nothing and the lock state stays stale. Both should behave cleanly.

Right now `FPSCameraLockTarget` hooks `PlayerStateMonitor.OnPlayerStateChanged` and `AgentEnemy.OnEnemyDead` in `Awake` and never releases them. The static events keep holding delegates to destroyed components, so when a scene reloads or the object is destroyed, the handlers still fire on a dead MonoBehaviour and probably touch destroyed fields. The fix is to unsubscribe the same two handlers in `OnDestroy`, which pairs with `Awake`. Pairing `OnEnable`/`OnDisable` would also work, but it changes behaviour when the component is merely disabled, so I keep the lifetime pairing.

The unlock branch checks only `if (_lockTarget)`. Unity's overloaded bool is false for a destroyed object, so when the locked enemy has been destroyed, `_lockType` is left set and the rest of the unlock block never runs. I extend the condition to also run when `_lockType != Type.Null`. A test should destroy an object, raise both events without errors, and also destroy a locked target and check that unlocking resets `_lockType`.